The pick list item edit control in Lorrania.Invoices.PickListControls no longer compiles. Its calls to the shared UIManager helpers (error message boxes, the save-success message and the item advanced search dialog) no longer resolve to the UIManager class. Other invoice and preventive maintenance screens have the same problem. The control should build again with its behaviour unchanged: the same validation, save and delete error messages, the same success notice, and the same advanced item search as before.

The control calls UIManager.ShowErrorMessageBox when PickListItem.Item is null and when save or delete throws. It calls UIManager.ShowSuccessSaveMessage after _pickListItemManager.Save, and UIManager.ShowItemAdvanceSearchDialog with its ref arguments and a trailing false. Each of these treats the bare name UIManager as the class. The helpers probably live in a class named UIManager inside a namespace also called UIManager. In that case the bare identifier now binds to the namespace rather than the type, so the member lookups fail. I should check how the name resolves from this namespace before I commit to that explanation.

I could add a using alias for the class, or prefix each call with global::. Either would work in this one file. The sibling files that are getting the same fix qualify the calls as UIManager.UIManager.X, so I'll do the same here. That keeps the fix consistent and easy to search for, and it puts nothing new at the top of the file. Some of those siblings also need unused usings dropped and their button handlers pointed at methods that actually exist. This file probably needs a check for the same problems, not only the UIManager fix.

Behaviour has to stay identical. The message keys, the e.ToString() detail in the save error, the IsProcessing reset and the return values must not change, and the ref parameters and the final false argument to the search dialog must pass through untouched. Any remaining UIManager references elsewhere in the file need the same qualification or the build will still fail. The main check is a clean compile. After that, a quick manual pass should confirm that a missing item raises the error box, a successful save shows the success message, and picking an item in the advanced search still fills the control.